Two of the billing tests in the customer/printing test class each spell out the same five-step setup to create a billable service. They build a ProductServicesEntity of item type 2 with a name and sales price, insert it, assert success, select it back by name and read its ItemId. More printer-billing tests are coming, and copying this block again makes them noisy and easy to get subtly wrong. The wanted outcome is that a test can get a fresh service item id at a given price in one readable step, with the tests' behaviour unchanged.

Right now PrintedJobIsBilledOnTheCustomersOpenInvoice and DuplexJobIsBilledAtThePrintersRate each create a page-rate item by hand. Each one builds a ProductServicesEntity with ItemTypeId 2, Active true, SubmitDt now and its own name and price ("BW page" at 2, "Duplex rate" at 3). Each asserts that ProductServicesBO.insert returns CProcessingStatus.Status.Success. Then each calls selectEntities with an ItemName filter, asking for the ItemId column, and converts the first row's value. The two blocks differ only in name and price, so the setup hides what each test is actually about: the printer and the job.

The class already has a NewCustomer helper that creates a customer and returns its id. I'll add a sibling private static helper that takes a name and a price and returns the new item's id. It will do exactly the same insert, assert and lookup, with the filter built by string.Format from the name. I'm keeping the assertion inside the helper so a failed insert still fails the calling test at the point of setup. I considered returning the entity, or reading an id back from the insert result, but I don't know what insert fills in. Looking the item up by name is what the tests do today, so the helper keeps that. The other test file takes the same approach for its repeated Schedule Backup setup, pulling it into a small private helper, so the style stays consistent.

There are edge cases. The filter puts the name straight inside single quotes, so a name containing an apostrophe would break the query. The current callers pass "BW page" and "Duplex rate", so that doesn't matter yet. I'll note it rather than add escaping nobody needs. The helper also takes the first matching row. That relies on each test using a unique item name in whatever database state the tests share, which is true today because the names differ. The price parameter is decimal, and the callers pass integer literals that convert implicitly, as before.

Only these two tests change. The printer setup and billing assertions that follow stay the same, because they only use itemId. Nothing new needs a test of its own. The existing tests must still pass: the printed job billed on the open invoice at the BW rate, and the duplex job billed at the printer's rate saved through SavePrinterDetails. That shows the helper produces the same item as the inline code did.